When the config loader reads a database-specific block matching the selected database type, the actions after that block are lost, because traversal stops at the block's last child. An empty block can also break the walk. All actions should load, whatever the block layout.

The loader walks the XML children of `node` one by one. When it meets an element whose `Name` equals `GFResources.selectedDatabaseType`, it steps into that element's `FirstChild` and continues, so the block's body is read as if inline. But after the last child inside that block, `NextSibling` is null, so `newNode` becomes null and the loop probably ends there. Everything after the database block at the outer level is never read into `loads`. Also, if the matching block has no children, `FirstChild` is null and we descend into nothing.

The fix is to climb back out. Before moving to `NextSibling`, while the current node has no next sibling and its `ParentNode` is not the root `node`, I step up to the parent. Then the sibling after the database block is taken. The `ParentNode != null` check guards against leaving the document. Bounding the climb at `node` means reaching the true end of the list still gives null. The guard on `FirstChild` makes an empty block act like an ordinary skipped sibling. I prefer this to recursion because the loop already flattens the block. Tests should cover actions before, inside and after a matching block, a block as the last element, and an empty matching block.